CameraShake's shake methods play a sound through StaticInfo.ScenesMusic whenever MusicKey is set. They never check that ScenesMusic exists, unlike Start, so a shake with no scene music object can throw. Shaking should still work in that case, just without the sound.

Both shake methods first play a camera animation, Camera_ZhenDong_Xiao in one and Camera_ZhenDong_Zhong in the other, unless ACT_Camera_UpDown or ACT_Camera_Move01 is already playing. Then, if MusicKey is non-empty, each calls StaticInfo.ScenesMusic.Play(MusicKey). A comment already says this differs from Start, which checks ScenesMusic for null. If no music object has been set up, for example in a scene without one, the call dereferences null. The animation has already started by then, so the shake still happens, but the exception reaches the caller.

I'll add the same null check that Start uses to both conditions. I won't drop the sound or make the music object exist for sure, because other code such as ShaYu.Kill also guards with ScenesMusic != null before playing. The animation branch stays as it is. The old comment goes away because the difference it describes no longer exists. A test should set ScenesMusic to null with a non-empty MusicKey and check that neither method throws. It should also check that the sound still plays when ScenesMusic is present.